The two store tests that buy an item, one with coins and one through a paid Google purchase, stop short of the end of the purchase. Each triggers BuyItem without a callback and polls the player's currency. The reward popup's prefab cannot be loaded in the test host, so the STORE_PURCHASE broadcast, the purchase callback and the reply it carries all go unchecked. Both tests should run the purchase to completion: the callback fires with the server's reply, STORE_PURCHASE carries the bought item, the currency matches the reply, and no exceptions are logged along the way.

Right now the coins test calls Managers.Store.BuyItem with a null callback and waits for SoftCurrency to reach 4500. The IAP test does the same and waits for HardCurrency to reach 200. Both then check the outgoing forms. Each carries a comment saying the flow halts at the reward popup because its prefab is not loadable here. So the tail of the purchase has never been exercised: whatever runs after the popup, the STORE_PURCHASE message, and the callback with its response. A polled currency value only proves the reply was applied. It says nothing about the user-visible completion.

The fix is to give the test host a reward popup prefab and then assert the whole path. The battle tests already build prefabs from plain GameObjects with every inspector reference set, and AccountTests has its own Prefab and Part helpers. The battle victory flow needs the same reward popup. So I'm moving those builders into a shared static TestPrefabs class with a ProvideRewardPopup that registers the prefab under "Prefabs/Popups/RewardPopup". The battle and account test files pull it in with a using static, and the copies in AccountTests and BattleTests get deleted. I'd rather do that than stub the popup out in StoreManager, because the point is to run the real popup code. The shelf for the prefab is also kept across scene loads, since the battle flow loads scenes mid-test.

In the store tests I'll switch to GameHost.Call with the callback, so the tests wait on the actual completion rather than a side effect. For coins, I register a Messenger listener on STORE_PURCHASE and remove it in a finally block, so a failure doesn't leak the listener into other tests. I then assert that Result is true, that the broadcast item is the same object I bought, and that SoftCurrency is 4500. For IAP, the flag GoogleIAB.TestPurchasesSucceed still gets reset in a finally. I cast the response to VerifyPurchaseResponse and check result true, item_id 4 and hc 100, then check that HardCurrency ends at 200.

Both tests also assert that UnityEngine.Debug.ExceptionCount is zero. The popup's Init and reveal could throw on a missing reference, and that wouldn't surface as a hang. This check is what shows the prefab is complete enough. The existing form assertions stay as they are.